The Ventas form calls the product lookups Productos_Datos and Producto_Sucursal as if they were its own methods. That no longer resolves now that the sales data logic sits in a separate class. The form needs to build again, and product description, currency and per-branch stock checks must keep working when entering sale lines.

Right now, when a product code is entered, the Ventas form calls Productos_Datos(codigoinforme, Principal.EmpCodigo, Principal.SucCodigo, tipocliente, TextBox6.Tag) to fill TextBox10's Text and Tag bindings. It calls Producto_Sucursal(TextBox9.Tag, TextBox17.Tag) to get the branch row that decides, when StockNegativo is 0, whether the detail line is cleared. Both are called unqualified, but these methods belong to the sales data class, probably SentVentas.Ventas. The VentasComision form now declares its sentVentas field as SentVentas.Ventas, which suggests the form class named Ventas clashes with the data class of the same name. So I need to route both calls through the sentVentas instance.

Qualifying the calls is less work than copying the methods into the form, and the data logic stays in one place. The arguments and the code that uses the results do not change. I still need to check that sentVentas is declared with that type and created before these handlers run, or the calls will fail with a null reference. A test should pin down that a known product fills the description and currency. It should also cover that with StockNegativo at 0, a quantity above stock clears the line.